Some local variable names in this helper file are unclear or half-French, such as `booled` for a pattern-matched bool and `dico` for a resource dictionary. I want them renamed to plain English names that say what they hold, so the code reads consistently for maintainers. Behaviour must not change.

Two attached-property change handlers, one for a PasswordBox and one for a TreeView, pattern-match `e.NewValue is bool booled && booled` and then subscribe an event handler. `booled` doesn't say what the flag means. In both handlers it means the attached behaviour is being turned on, so `enabled` fits. In `SetAppLanguage`, the result of `LoadXaml<ResourceDictionary>(path)` sits in `dico`, which reads as a French abbreviation. `dictionary` is clearer and matches the type.

These are purely local renames. Each name is scoped to its own `if` pattern or method body, so no other code refers to them and nothing outside the file needs to change. I only need to make sure each usage inside a scope is renamed together with its declaration: the null check and the `MergedDictionaries.Add` call for `dictionary`, and the second operand of the `&&` for `enabled`. Since behaviour is unchanged, a successful build plus the existing behaviour checks is enough. No new test is needed.